Several test classes each carry their own private copy of the helpers that load a shape string into a canvas and simulate a left click on it, and the copies have drifted. EditorTests' click sends no mouse move before the press, while EditorJobsTests' does. The tests should share one version that imports a shape the way the editor does and clicks the way the canvas does, so they all exercise the same behaviour.

Today EditorJobsTests, EditorTests and DocumentTests each define a private shared Canvas that builds a 400 by 300 CadPanel and asserts that importing the shape string as Sag succeeds. EditorJobsTests and EditorTests also each have a Click. The EditorTests version only calls MouseDown and MouseUp on the CmdEngine. The EditorJobsTests version first sends a MouseMove with no buttons at the point. That is closer to what the canvas does, since the engine probably updates its hover or snap state on the move before it acts on the press. I move both helpers into the shared Helpers module as public members, next to Descendants and Polylines, and keep the fuller Click with the move. I build the RectangleF once and reuse it.

The private copies in the three classes then have to go, or the calls keep reaching them instead of the shared version. EditorTests will pick up the added MouseMove. Its tests probably still pass, but each of them should be rerun to confirm it. The tests themselves pin this down: every test that calls Canvas or Click has to keep passing against the single shared version.